The spawners use a bare "None" string as the empty-outcome key in every weighted Distribution. The pickup controller adds it to the fly, normal and hard tables, shifts its weight when difficulty modifiers change, and compares the result of Sort() against it. The enemy controller does the same. If any one of these literals is mistyped or drifts from the others, slots quietly stop or start spawning things, with no error. I want one shared definition of the "nothing spawns" outcome that every caller uses.

Today PickupController writes "None" by hand in several places. It adds the key with weight 0 to flyDistribution, with 14 to the normal table and 20 to the hard one. The update helpers rebalance it with an inverse operator against ENERGY_BONUS, BLESSED_STONE and POWER_UP. The spawn path returns spawnSpot early when Sort() gives null or "None". These literals only work together because they are identical strings. A typo in an Update call would probably make the Distribution treat it as a different key, so the weights would stop summing as the comments claim, and nothing would report it. EnemyController repeats the pattern for its floor and tree tables and in its own early return.

I am putting the sentinel on Distribution itself as a public constant, NONE, instead of adding another file-level constant next to ENERGY and POWER_UP. The empty outcome belongs to the distribution concept, not to one controller, and both controllers need the same value. The constant keeps the value "None", so Sort() results and anything else still keyed by that text behave exactly as before. Every Add, Update and comparison in both controllers switches to Distribution.NONE. I still need to check whether Distribution's own code refers to "None" internally and should use the constant too. The leftover comments that mention "None" can stay, since they describe the value.

There is no behaviour change, so a test should pin that down. Build the normal and hard tables, then confirm that the key Sort() returns for the empty slot equals Distribution.NONE. Confirm that the early return still fires for it, and that the inverse Update on NONE still leaves each table's weight total unchanged. The unrelated Vector3.zero and Vector3.up tidy-ups elsewhere need no test.